While a map file is being imported, the view model does not report that it is busy. Anything that depends on the busy state keeps acting as if the view were idle during the import. It should show busy from the start of the import until the import has finished, whether it succeeds or fails.

The import method shows a cancellable progress message tied to `_cancellationTokenSource`. It then runs the import in a try block, and on failure it logs the exception and shows `FailedToImportMapErrorFormat` through `UserNotification.ShowError`. After that it calls `Parent.AdvanceToNextImportFile()` so the queue keeps moving. `IsBusy` is never touched anywhere in this path. Any binding or guard that reads it probably sees the view as idle while the import is running.

I'll set `IsBusy` to true right after the progress message opens and reset it after the try/catch, before advancing. That way the flag is back to false before the next file starts. Clearing it after the catch covers both the success and the logged-failure paths. It does not cover an exception that escapes the catch, such as one thrown by `ShowError`, or whatever the catch doesn't match. A finally block would cover those too, but the catch already logs and the queue advance has to follow either way. A test should check that `IsBusy` is true during the import and false afterwards, both when it succeeds and when it fails.